The artifact-advance reward event (condition type 12) fails when the player does not own the artifact it refers to. Both the completion check and the progress display should handle this. The check should report the event as not met, and progress should show zero instead of an exception.

Condition_12 and Progress_12 both get the player's ArtifactBag. Each then reads ArtifactDic[Para1 + ""].AdvanceLv directly. If the player has never obtained that artifact, the key is missing and the indexer throws KeyNotFoundException. The comment above the lookup in Condition_12 already admits this. So an unowned artifact crashes the reward-event evaluation instead of being treated as simply unmet. It probably also breaks any listing that calls these for every event.

I'll put a ContainsKey guard ahead of the lookup in each function. Condition_12 returns false and Progress_12 returns 0. TryGetValue would avoid a second hash lookup, but the guard keeps the existing lookup line unchanged and is clear enough. Zero is the natural progress for an artifact the player doesn't have. I'll also replace the stale comment. Tests should cover an empty ArtifactDic, checking for false and 0 with no exception. They should also check that an owned artifact still compares AdvanceLv against Para3 as before.